Star ratings cannot be changed from the local library today. Favorite and trash edits apply locally at once and wait in the pending queue until they sync, but a rating change has no place in that queue. Users need a rating change to behave the same way: visible at once and kept until it reaches the server. Separately, the duplicate review screen should report how many albums each photo belongs to. A photo that sits in several albums must show the real number, because that figure helps decide which copy to keep.

Right now `LibraryOp` covers favorite with a `Flag` and trash with no payload. `ApplyLocally` updates the local tables, and `GetPending` returns the queued ops in order so they can be replayed. A rating needs a value, so I want a `LibraryOp.Rating` kind that takes its value through a `Value` argument and exposes it as `RatingValue`. The value is probably stored as text and parsed, so the queue's serialization has to carry it across a round trip. Favorite and trash ops must come back with no rating value, and the rating op must come back with no flag.

I am making rating another op kind on the existing pending path rather than a separate write path. A separate path would bring back the problem this work exists to fix: a rating change would not survive until sync. I still need to check that `ApplyLocally` writes the rating wherever the timeline and the duplicate view read it, and that the sync side knows how to send the new kind.

The pending test should queue all three kinds and compare one string per op built from kind, ids, flag and rating value, so a dropped or misplaced value shows up. I will remove the middle entry, the trash op, instead of the first. Then the test checks that removing one entry keeps the other two in their original order, favorite then rating, not just that the queue shrinks by one.

For duplicates, the album field in `DupPhoto` should be a true count. A fixture with the photo in only one album cannot tell a count apart from a yes/no membership check. I will put `d1` in a second album, "al2", and expect 2 in that position. I have not confirmed how the query builds this field, so I will check the join or subquery before assuming it already counts correctly. The second photo, `d2`, is in no album and should still read 0. If the field is computed by joining against other tables, the person count next to it must stay at 1 and not multiply.